Clearing the finished uploads list and the processed downloads list is destructive, so the handlers for ClearCompletedUploadsIntent and ClearProcessedDownloadsIntent ask the customer to confirm first. No test covers this. A regression that clears history without asking, or clears it even after the customer cancels, would go unnoticed. I want the intent tests to confirm two things. A cancelled dialog leaves the upload history alone. A confirmed dialog clears completed manual uploads and processed downloads, and each clear happens exactly once. The fake recorders must also let a test change the dialog's answer between calls reliably.

The intent test container registers recorder fakes for the sync, upload, download, schedule, scanner and updater services. It does not register the manual upload database, the manual download database or the dialog service. Those are probably resolved through FakeSource, so the test has no handle on them and cannot see what the clear handlers call or set what the dialog returns. I need recorders for IManualUploadDatabase, IManualDownloadDatabase and IDialogService, registered as instances like the others, so the handlers get fakes the test can inspect and script.

The test itself first sets the "ShowModalDialog" answer to a completed task holding CancelClicked. It then publishes ClearCompletedUploadsIntent and waits until the dialog has been shown. Next it switches the answer to PositiveActionClicked and publishes both clear intents. It waits for "ClearCompleted(ManualUpload)" on the upload history and "ClearProcessed()" on the download history. Last, it asserts that exactly one ClearCompleted call was recorded. That single-call assertion pins the cancel path: if the cancelled intent had cleared anyway, there would be two. The download dialog needs no separate script because the positive answer is still in place when its handler asks.

There is a timing problem in Recorder.Invoke. Today it enqueues the arguments and the call text first, and only then calls base.Invoke. That base call probably looks the answer up in Values. A test blocked in WaitFor("ShowModalDialog(") can wake as soon as the call text is queued. It may then overwrite the answer with PositiveActionClicked before the handler's own base.Invoke reads it. The cancelled request would then act as confirmed, and the test would fail intermittently. The simplest fix is to compute the answer first, then record the call, then return the saved answer. A call becomes visible only after its answer is fixed. I prefer this to adding a lock around Values or a queue of scripted answers. It is a small local reorder, it keeps the existing Values API, and the other recorders' tests do not depend on the old order.

A few edge cases remain. If base.Invoke throws, the call is now never recorded. That seems acceptable for these fakes, but it is a behaviour change worth keeping in mind. The single-call assertion runs right after waiting for the second clear. It relies on the cancelled intent having fully finished by then, which is probably true if the bus handles intents in order; I should check how the bus dispatches. Assert.Single filters with an ordinal StartsWith on "ClearCompleted" so unrelated calls on the database fake do not count.

The new using for Amazon.CloudDrive.Database.ManualDownload is needed for IManualDownloadDatabase. Apart from that, the container registrations, the Invoke reorder and the new test are the only additions, and no production code changes.